The shipment-generation progress control is hard to read because several names say the opposite of what they hold. The list that collects failure messages from label saving and shipment requests is called as if it held success messages. The PDF destination folder variable has odd casing. The designer block still names the control after a cost-sharing screen it has nothing to do with. This is a naming clean-up only, and behaviour must stay the same. The point is that the next person reading the shipment flow is not misled when working on it.

In ExecuteFunction, a local list named successMessage collects text only when something fails. It gets Global.ErrorSavingLabelToDisk when the label cannot be saved. It gets Global.ErrorGeneratingShipment, or the joined ReturnMessages, when the shipment response is unusable. In the finally block the list is joined under Global.ErrorShipProviderRequest. So the contents are error messages, and the name suggests the opposite. I'll rename it to errorMessages. I am deliberately leaving the SuccessMessage property alone. It is a member the base progress-bar control probably exposes, and its callers may depend on that name. Renaming it would reach well beyond this file.

pDFDestinationFolder is read from the workstation settings' PDFDestinationFolder and used once, in Path.Combine with the printed file name. I'll rename it to pdfDestinationFolder, following normal camelCase for an acronym at the start of a local. It is used in only those two places, so the rename is contained.

The InitializeComponent comment and the this.Name assignment both say UserControlProgressBarCreateSharingCosts. That looks like a leftover from copying another control. I'll change both to UserControlProgressBarGenerateShipment. One edge case: Name is a runtime string, and anything that looks controls up by name would see the new value. It still needs a quick search for any lookup on the old string. Most likely nothing depends on it. The designer comment is harmless either way.

The same pass touches nearby files in the same spirit, and they have to compile together. In the step grid, containsErrorsColumns is really "any row whose Errors cell is empty", so it becomes anyRowWithoutErrors. There, an unused ExtensibilityHelper in BPrint_Click goes away and the genratedManifestFileName typo gets fixed. The dynamic-query step gets firstDocument and loses a redundant DataTable cast. The wizard setup now calls Step2.CheckIfIsFinished instead of CheckIfItsFinished. So that method has to be renamed in its declaring step, and every call site has to move with it, or the build breaks.

Nothing about control flow should change, so the test is mainly that everything builds and behaves as before. A useful check runs a shipment where one customer fails. The message shown should still start with Global.ErrorShipProviderRequest, followed by that customer's error line. The customer's Errors field should still carry the same text. A successful run should still read PDFs from the workstation destination folder as before.